The main form's ribbon buttons, handlers and several controls have opaque numbered names such as Title7_1, Title5_3, ribbonControl1, tabPane1 and gridControl1. Reading a handler tells you nothing about which button or page it serves, so maintenance is error-prone. Give these members descriptive names that say what they are, for example JOG, IO monitor, alarm record, alarm reset and soft reset. Runtime behaviour must stay the same.

Right now Title7_1_ItemClick opens the JOG page after an English or Chinese safety prompt. When the user answers No, it re-enables ribbonControl1 and returns. Title5_1_ItemClick selects xtraTabPage_IOMonitor and calls ReadIOParameter. Title5_3_ItemClick selects xtraTabPage_ErrorPage and calls ReadErrorGroup. Nothing in these names connects them to the feature they serve. This is purely a naming problem. I'll rename each bar item to the page it opens, such as Title_JOG, Title_IOMonitor and Title_AlarmRecord, and rename its handler to match. ribbonControl1 becomes ribbonControl_Sampling. Apart from the ribbonControl1 reference, the bodies stay exactly as they are, so the prompts and the No path still behave as before.

A rename like this is only safe if every reference moves together. That covers the designer's InitializeComponent, where the items are constructed and probably where the ItemClick events are wired to these handler names. It also covers the field declarations and the other partial-class files. For example, Title7_3/Title7_4 become Title_AlarmReset/Title_SoftReset, tabPane2_Click becomes tabPane_Sampling_Click, and showPage2 becomes showCustomPage. I'll leave Title2_2 alone for now, because I still need to check what it does. I should also check whether any strings, resources or layout files refer to the old names. There's no new logic to unit-test. The real check is that the project builds and each ribbon button still opens the same page. The JOG No-answer path should still re-enable the ribbon.